The copy and delete handlers for list-backed tags in the script editor call ToString() on values that are already strings. This happens for each tag kind: map target, friendly position, variable and tactical conditions, activate and cancel positions, edge, waypoint, start and finish positions, resource, unit, map position, condition position and destination resource. The same noise appears in the detail display and in file-handling code elsewhere. The calls do nothing useful and make long, repetitive lines harder to read. I want them gone, with copying and deleting rows behaving exactly as they do now.

In the copy handler there is a switch on the tag name. Each case reads the entry at the index stored in currentRow.Cells[1].Tag, calls ToString() on it, and appends the result to the same list on currentScript. The comment there notes that the copy always goes at the end, not after the source. The delete handler has a matching switch. When the list has more than one entry, each case reads the entry at that index, calls ToString() on it, and passes the result to Remove. Its comment explains that Remove deletes the first entry with equal text, not necessarily the clicked index.

The lists hold strings. I can tell because the detail display elsewhere is being changed to assign goalPosition[...], friendlyPosition[...] and similar entries straight to txtData1.Text, which only compiles if the elements are strings. They are probably List<string>, so calling ToString() on an element returns that same string. The calls are dead weight, repeated across about fifteen cases in each of two switches. I also want to tidy the same pattern in the other files: files[i].ToString() in the folder scans, (campaignName + "\\Ai").ToString().Length, the prevCampaigns[i].ToString() comparison, and the temporary returnValue in the tag-splitting helper.

I considered collapsing each switch into a lookup from tag name to list, so that a single Add or Remove would serve every case. That would remove far more repetition. It would also change the structure and put the default branch at risk, and I want this pass to be purely mechanical so it is easy to review. Dropping the redundant conversion keeps every case in place and every index expression the same. Anyone comparing before and after only has to check that a call on a string was removed.

On semantics: for a non-null string, ToString() returns the same instance. Add therefore stores the same value, and because strings are immutable, sharing the reference between the source and the copy changes nothing. For Remove, List<string> uses string equality, so it finds the same first matching entry with or without the call. The duplicate-removal behaviour described in the existing comment is the same before and after this cleanup. The one place the behaviour could differ is a null entry. Today, ToString() on a null element would throw inside the try and reach the error path. Without the call, Add would append null and Remove would look for null. I don't think the parsing code ever puts null into these lists, since it fills them from split text, but I should confirm that in the reader before relying on it.

Nothing else should need to change for these handlers. The index still comes from Convert.ToInt32 on the Tag, the Count > 1 guards stay, and the default branch is untouched. I'll rebuild to make sure every list element type really is string. If any list holds something else, the Add and Remove calls would still compile against their own element type, but the display assignments elsewhere would fail. The compiler will catch that.

A test should load a script with several entries in one of these tags, such as waypoint. It should copy a middle row and check that the list grew by one and ends with that row's text. It should delete a row from a list with more than one entry and check that the count dropped by one and the first entry equal to the clicked text is the one gone. It should also try delete on a single-entry list and confirm the list is unchanged. Running the same steps for a couple of other tag kinds is enough to cover the repeated cases.